An open-web joist added without z values always sits at the storey's height (default 3 m), whatever the storey's elevation. On an upper storey it therefore ends up at ground level plus 3 m, not at the top of that storey. It should sit at the storey's top.

In addJoist the default z for both ends comes from storey.Num("height", 3) alone. That is the storey's height, not its absolute top. On a ground storey at elevation 0 this happens to work. On any storey above it, the joist lands too low by exactly the storey's elevation. The fix is to add storey.Num("elevation") to the height. Explicit z1 and z2 still override the default, and z2 still falls back to z1 first, so I leave that chain alone.

The existing joist tests probably use the first storey at elevation 0, so they cannot catch this. I'll extend the joist test in SteelJobsTests. It creates a storey at elevation 3 through storey.create and adds a joist there without z values. It then checks that the start's z is 3, the storey's elevation itself, not 3 above it as the test's own comment says. I should confirm what Num("elevation") returns when a storey has no elevation attribute. It probably returns 0.